The UCP client bridge code stores each converted value in a throwaway local, often with a long fully qualified type, just to pass it on one line later. This adds noise to otherwise trivial forwarding methods. They should read as direct one-line pass-throughs with unchanged behaviour.

Right now receiveCallState and receiveFaxState each convert the incoming Java Map with ConversionUtils.ConvertMapToIDictionary into a local typed as System.Collections.Generic.IDictionary<string, object>. The local is used once, to call uciEvents.ReceiveCallState or ReceiveFaxState. The explicit generic type makes these methods look heavier than they are. Passing the conversion result straight into the event call says the same thing. It keeps the same evaluation order, and conversion still happens before the event is raised, so the comment about handlers never seeing Java collections stays true. I'm not switching to var, because inlining removes the local altogether.

The same pattern shows up in the file-transfer listener methods and in the ConversionUtils list helpers, so I'm tidying those in the same pass. In CreateFiletransferFailedEvent I'll also rename the terse local t to reason. Nothing is supposed to change in behaviour, so existing tests that dispatch call and fax states should pass unchanged. They should still check that the handler receives a .NET dictionary with the same entries.